Redundant explicit casts are cluttering the expression code. Integers are cast to double before going into ValueExpression, VariableExpression and ValueExpression.One are upcast to Expression, and ValueExpression.One is cast to ValueExpression. The compiler already handles all of these. The noise makes the arithmetic harder to read. Remove the needless casts without changing any computed value or overload choice.

Many call sites spell out casts the language would do on its own. Examples are `(double)hours`, `(double)tod.Minutes` and `(double)n` passed to ValueExpression, the bitwise results `(x & y) & 0xffffffff` wrapped in `(double)`, and `(Expression)` around a VariableExpression or ValueExpression.One. The `+` in WithConstant probably binds to an Expression operator either way, because the left operand is already an Expression. In the ternaries building v1 and v2, one branch is already an Expression, so the conditional type is probably resolved without the cast.

The main risk is overload resolution. If ValueExpression has a constructor taking an int, long or uint, dropping `(double)` would silently pick a different overload. The same holds if one of the other parameters lines up differently, as with `(x & y) & 0xffffffff` next to `this, other`, or `hours` next to `10, false, 0`. That needs a look across every ValueExpression constructor before I rely on the implicit conversion. The uint-to-double path for the masked values has to stay exact. I'll do this in one sweep across the files so the style is consistent. Behaviour should be identical, so existing tests should pass unchanged. It is still worth having tests that pin down the time-span expression for hours, minutes and seconds, a Taylor expansion's exponent, and a bitwise AND/OR result, each compared against its current value.